Every entity repository for groups, users and modules carries its own near-identical copy of fetching by id, adding, updating and removing. The behaviour should live in one shared place, so the repositories stay consistent and a new entity type needs less boilerplate.

Today TeldazoEFGroupRepository writes out Get(long id) with db.Groups.Find, Add(ref Group) with Add plus SaveChanges, and Remove(long id), which calls the base's generic RemoveEntity<Group>. The user and module repositories repeat the same code. The base class TeldazoEFRepository is not generic, so only its helpers can be generic. I plan to make the base itself TeldazoEFRepository<T> and give it public Get, Add(ref T) and Remove working on db.Set<T>(). Then the group repository can drop its own copies and inherit them. It still satisfies IGroupRepository, provided the interface signatures match; I still need to confirm that. Update stays here because it is a thin call to UpdateEntity with group.id, which now takes T without a type argument.

Every subclass must now name its type, including the settings and log repositories, which pass SystemSettings and TeldazoLog. Add keeps the ref form, and callers still see the new id because the item itself is stored. Remove of a missing id still passes null from Get into Remove, the same as today's Find-based call, so that behaviour does not change. Tests should check that groups can still be created, fetched, edited and deleted through the UI.